The monitor control presenters no longer build against the current logging and message-window service interfaces. The alarm-limit and maximum-value handlers in this presenter still call the logger's old generic write method and pass two trailing null arguments to the dialog service. Other presenters use yet other logging method names for the same kind of failure. Every rejected user input should be recorded at error severity through one consistent logging call, with the same dialog as today. Users should see no change, and the project needs to build again.

Today each validation failure in this presenter does two things. It writes the localized message through `_logger.Write`, and it opens an error dialog through `_messageWindowService.ShowDialog`. The dialog gets a `DialogConfiguration`, with `GetLangString("ErrorMessage")` as its title, `GeneralMessageWindowSid`, and `MessageBoxButton.OK`, followed by `null, null`. This pattern appears on every rejection path I touch. There are the alarm-low and alarm-high "AlarmWrongInput" branches, both the nested ones and the outer `else` ones. There are the "MaxWrongInput" parse failures for measured and arithmetic signals, and the "MaxMinWrongInput" conflicts for both signal kinds.

The cause is an interface change. The logger contract now probably has a severity-specific `Error` method, and the generic write call no longer fits it. The same edit turns `Log` and `WriteIntoFile` into `Error` in sibling presenters. `ShowDialog` has probably lost its two extra optional parameters, since the other call sites now also pass only the dialog type and configuration. The rename of `ControlsState` to `MonitorState` and of `IsLoading` to `IsLocked` in other files points to a model update as well. I need to look at the service signature to confirm that the two-argument overload exists and has the same blocking behavior. The `CanClose` path reads `_messageWindowService.Result` right after the call, so that behavior matters.

I could add a small helper that logs and shows the error in one call, because the two calls repeat with identical text in every branch. I am holding back on that for now. The goal is to match the new interfaces with the smallest possible edit, so each call site keeps its current shape and reviewers can check it mechanically. `Error` is also the right severity rather than some informational level, because each of these paths rejects bad input. The sibling presenters log the same kind of failure with `Error` too.

The message expressions stay exactly as they are: `string.Format(GetLangString("AlarmWrongInput"), "Alarm low")` and its "Alarm high" counterpart, and `GetLangString("MaxWrongInput")` and `GetLangString("MaxMinWrongInput")`. The `?? ""` guards also stay, so the logger still never receives null. Control flow must not move. The alarm branches and the max parse failures still `return` early, so nothing is redrawn and no model value changes. The measured-signal "MaxMinWrongInput" branch shows its dialog and then continues past the if/else as it does now. The arithmetic branch still pulls the minimum below a too-low maximum after the dialog, as its comment describes.

Other parts need work too. Every remaining caller of the old logger methods and of the four-argument `ShowDialog` in this file needs the same update, including hunks outside these handlers if there are any. The test doubles for the logger and the message window service probably implement the old interfaces and will need updating. Any mock setup that matched `ShowDialog` with four arguments also needs changing.

Tests should feed each handler invalid text and check four things: `Error` is called once with the expected localized message, `ShowDialog` gets `DialogType.Error` with the "ErrorMessage" title and an OK button, the early-return paths leave the model's alarm and max values untouched, and the redraw does not run. One more test should enter an arithmetic-signal maximum at or below the current minimum. It should confirm that the error is both logged and shown, and that the maximum is still applied with the minimum adjusted as before.